In the Operatorzy window, after an operator is deleted, typing a new operator into the empty last row no longer brings up a fresh empty row beneath it. The grid is then left with no free row for another operator, and the next save may not go through as expected. What is wanted: deleting an operator and adding another in the same session should work normally. The grid should always end with exactly one empty row, and the tests should cover deleting and then adding an operator.

The window's CellValueChanged handler decides whether to append a new empty row. It compares e.RowIndex, a grid row index, with _Operatorzy.Rows.Count - 1, and reads the value from _Operatorzy.Rows(e.RowIndex), a DataTable row. Before any deletion the two collections probably line up one to one. Deleting a row in the grid probably only marks the DataTable row as Deleted, though. The table keeps that row in Rows.Count, but the grid no longer shows it. From then on the grid's last index is one lower than the table's. The check fails, so no new empty row is added. Reading by grid index can also land on the wrong row, or on a deleted one.

The fix is to stay in grid terms in that one condition. I compare against DGV_Operatorzy.Rows.Count - 1 and read DGV_Operatorzy("Operator", e.RowIndex).Value. Adding the row itself still goes through _Operatorzy.Rows.Add(), so the data source remains the only place rows are created. I could instead filter out deleted rows, or map through DataRowView. That would spread index arithmetic around, and the question being asked is simply whether the user typed into the last visible row.

For the test, the existing scenario deletes TEST through ProcessDeleteKey. I extend it to type TEST2 into the last grid row straight afterwards, then assert that the only operator matching TEST% in JK_Operatorzy is TEST2. Because of that, the cleanup at the start has to delete with LIKE 'TEST%'. Otherwise a leftover TEST2 from an earlier run would break the result.

The shared check after typing is also too weak. It only verifies that every row except the last has an operator. It never checks that the last row exists and is empty, and that empty row is exactly what goes missing here. I replace it with a row-by-row comparison: true for every row before the last, false for the last. That catches both a missing trailing row and an extra empty one.